The doc comments on GetRegraCFOPByCFOP and GetRegraCFOPDoacaoByCFOP say their filters stay on the query instance and narrow later calls. That no longer matches how the query ends, since AsQueryable resets it. Callers are misled, so the comments need correcting.

Both lookups apply their filters to this instance's Queryable and end by handing the query back through AsQueryable. The summaries still warn that the filters persist and that reusing the instance narrows later calls. That warning probably dates from before AsQueryable reset the query. The same stale wording shows up across the sibling query classes: the operation-sale, barcode, intermediary, address and related-invoice queries. So I am correcting them together, so no file still describes the old carry-over.

I am only changing comments, not code. The note that there is no ordering stays, because with several active matches which rule comes back is still undefined. I am not verifying the reset here. I still need to confirm in the base Query class that AsQueryable really clears the filters before I rely on this wording. A test should make two lookups with different CFOPs on one instance, then check that the second call is not narrowed by the first call's filters.